The inventory commands appear in two places in the main menu: under View and as a top-level Inventory menu. Each place sets them up with its own copy of the same four steps. It fills the menu, refills it on opening so the entries are offered only in the inventory view, and re-enables them on closing so their shortcut keys keep working. If the two copies drift apart, the two menus will behave differently. The wiring should live in one place so that both menus always behave identically.

Today the menu-building code handles the View › Inventory submenu and the top-level Inventory menu with the same block each. It calls FillInventoryMenu with true. It hooks DropDownOpening to refill the menu with GetActiveView() is InventoryView. It hooks DropDownClosed to set every entry recorded in mInventoryEntries for that menu back to Enabled. Nothing differs between the two blocks except which ToolStripMenuItem they act on. So the duplication is pure risk: a fix to one, such as a new rule for when entries are offered, could easily miss the other.

I'll pull the block into a small method that takes the ToolStripMenuItem, and place it right after the doc comment about offering entries only in the inventory view. Each call site then becomes a single call wrapping the AddMenu result. A helper is simpler than a shared event handler that works out which menu raised the event. The delegates close over the menu parameter, so each menu still refills and re-enables its own entries, as the separate locals did. FillInventoryMenu itself stays untouched. The order of events also stays the same: the initial fill with true happens before the handlers are attached, so shortcut keys work from startup.

Behaviour should not change. A test, or a manual check, should confirm a few things for both menus. Entries are enabled before the menu is ever opened. Opening the menu outside the inventory view disables them. Opening it inside the inventory view leaves them enabled. Closing it re-enables them, so the shortcuts still work from other views.